The shared game-state class and the loaded-save class use unreadable member names (anj05s6o, c597486u, n215244b, q79y432z, r2n56uca, exx9p7v3). Their meaning shows only in doc comments, so callers and tests are hard to follow. Give them descriptive names without changing behaviour.

Today fyb60f0o keeps the player id in anj05s6o and flags a needed save in c597486u. n215244b stores realDaysPerGameDay, and q79y432z checks whether r2n56uca.savePlayerId equals a given id. r2n56uca holds the save text and its owner, and exx9p7v3 loads save data for the current player. The doc comments already say what each one means, so I take the new names from them: playerId, saveNeeded, SetRealDaysPerGameDay, IsLoadedSavePlayer, SaveGame and Load. I leave tvm02qdl, r1q73t6d and the class name fyb60f0o alone, because I'm not certain enough of their purpose to name them well.

This is a pure rename, so every reference has to follow. That means Registration.Apply and UpdateProgress, SaveGame.Load reading the player id, the tests, the comments that mention the old names, and probably other callers that still need a look. One subtlety: IsLoadedSavePlayer takes a parameter named playerId, which now shadows the static field. Its body uses only the parameter, so it still behaves the same. The existing tests should pass unchanged apart from the names.